When the synchronization API answers with a success body like "null" or with malformed JSON, the call crashes instead of logging a warning and leaving ArticulId at 0. Bad responses also log the server's error but drop it from the returned result. Callers should be able to see that error.

On a success response, the code deserializes the body into ArticulId and reads .Id directly. A body of "null" deserializes to null, so reading .Id throws a NullReferenceException. Malformed JSON often raises JsonReaderException rather than JsonSerializationException, so the existing catch misses it and the exception escapes. I'll use null-conditional access with a fallback to 0, which matches the existing comment that an empty body leaves ArticulId at 0. I'll also widen the catch to JsonException, the base type that covers both reader and serialization failures. Catching all exceptions would also hide unrelated bugs, so I won't do that.

On a bad response, TryDeserializeResponse's Error is only logged. I'll store it in errorContent so it reaches the SynchronizationResponse. I still need to check that errorContent is declared and actually assigned into the response. Tests should cover a success body of "null", a truncated JSON body, and a failure body whose Error shows up in the result.